When the label of a button on a board is edited, the new text is not in the saved XML file right after typing. It only lands there once something else triggers a save, such as a mouse move. Closing the board before that keeps the old label. The file should hold the typed text as soon as it changes.

Bouton_MouseMove rewrites the whole XML file through Form1.DataSet41.WriteXml. It runs for MyBase.MouseMove and for Lib_Text.TextChanged through its Handles clause. Lib_Text is also bound to Button1.Text with OnPropertyChanged, and that binding is added later, in the code that sets up the control. The Handles handler is probably wired first, so it runs before the binding pushes the text into Button1 and, from there, into the dataset row. The write then saves the previous label. The current test hides this: it types "Pompe", then moves the button, and only checks after reopening, by which time a later save has picked up the text.

I will drop Lib_Text.TextChanged from the Handles clause. Instead I will attach the same handler with AddHandler right after DataBindings.Add, so it runs after the binding's own TextChanged handling. That is simpler than forcing WriteValue or saving from somewhere else. In the test I will type "Pompe A" and assert at once, before any move, that the file contains ">Pompe A<". After reopening, Button1.Text must still be "Pompe A".